Pairing or unpairing a tacho reader over the platform service can throw. Because these methods are fire-and-forget, the failure goes unobserved and can take down the app. The exception should be caught and logged through the app's usual tacho reader error log, so support can diagnose it.

PairDevice and UnPairDevice are async void. Each one just awaits DependencyService.Get<ITachoReader>() and calls its pair or unpair method. An exception thrown there has no Task to land on, so it is rethrown on the synchronization context, which on Xamarin usually crashes the process. Changing them to return Task would let callers handle it, but it changes the public signature, and the callers probably rely on firing and forgetting. So I keep the signatures and wrap each await in a try/catch.

In the catch I write the error through LogRepository(AppHelper.DbPath).SaveLog with LogContext.TachoReader and LogType.Error, plus a message naming the method and the exception. ConnectDevice returns Task<bool>, so its exceptions can still reach callers, and I leave it alone. One thing still needs a look: SaveLog itself could throw inside the catch. A test should make the reader throw and then check that no crash happens and that one error log entry exists.